In the file browser list, remote (network) drives are shown with an SD card icon, and drives of unknown type are shown with a network drive icon. The two icons look swapped, which misleads users about what kind of drive they are opening. Each drive type should show the icon that matches it.

The style map in Mobile.Styles pairs each FolderFileNode.FolderFileNodeType with an image file name. Most entries match their type: DriveCD uses list_cd.png, DriveFixed and DriveRam use list_harddisk.png, and DriveRemovable uses list_driveremovable.png. The two exceptions are DriveRemote, which points at list_sdcard.png, and DriveUnknown, which points at list_networkdrive.png. These are plainly crossed, so a mounted network share shows as an SD card and an unclassified drive shows as a network drive.

The fix is to swap those two values. DriveRemote gets list_networkdrive.png. DriveUnknown gets list_sdcard.png, which is probably the right fallback on mobile, where unclassified volumes are often external cards. No image files need to be added, and the other entries stay as they are. A small test should look up DriveRemote and DriveUnknown in this map and check that each returns the expected file name, so the pair cannot silently swap back.